In the printer profile code, `GetStatisticSize` and `GetMxcProfile` use local names that are hard to read. Some are one letter (`p`), some are misleading (`nindex` holds a 0/1 flag, not an index), and some are PascalCase locals that share their type's name (`Profile`, `Fulcrum`, `Serializer`). This makes the column-count arithmetic harder to follow and review, and it breaks the usual camelCase convention for locals. Please rename these locals so their names say what they hold. Behaviour, return values and the existing comments must stay exactly the same.

Today `GetStatisticSize` copies `m_mxcProfile` into a local called `Profile` and reads the first fulcrum of the grid into `Fulcrum`. It computes `nindex`, which is 1 unless the value colour space is Spot_Colors, Pantone_Colors, Opacity_Metrics, EmbossingData or StandardColor. The result `p` is the index channel count plus 7 plus `nindex` plus the value channel count. If there is no profile it returns 14. `GetMxcProfile` creates a `ProfileSerializer` in a local named `Serializer` and returns `ReadProfile(filepathname)`. None of this logic is wrong. The problem is naming. `p` tells you nothing, and `nindex` suggests a count of index channels when it is really a flag. The PascalCase locals look like the type names they hold, and the code already spells out fully qualified names such as `QUARORIO.ColorManagement.Profile.Profile`.

I plan to rename `p` to `columns`, because the comment already talks about columns and gives the 15-column example. `nindex` becomes `extraColumn`, matching the comment that says one extra column is counted. `Profile`, `Fulcrum` and `Serializer` become `profile`, `fulcrum` and `serializer`. I considered going further: pulling the colour-space check into a helper, or shortening the qualified type names with a using alias. That would widen the change past a rename and could interact with other name lookups in the namespace, so I am keeping it to local renames only. The fully qualified type references, the conditional expression, the constants 7 and 14, and the index into `AllFulcrums[0]` all stay as they are.

Some edge cases are carried over unchanged, not introduced. The comment already notes that an empty grid would throw when indexing fulcrum 0, and that only the first fulcrum is inspected. After renaming, I need to make sure no reference to the old names is left behind, in particular each `Fulcrum.Value.CS` in the long condition. Every rename is method-local, so no other member or caller is affected. The member `m_mxcProfile` keeps its name.

A test should pin down the current arithmetic. Without a profile the result is 14. With a profile whose first fulcrum has 4 index values and 3 value values in a counted colour space, the result is 15. With the same shape in one of the excluded colour spaces, for example Spot_Colors, the result is 14. That confirms the extra-column flag still behaves the same after the rename.